Several finance, fixed-asset and sales screens in the main window have click code, but nothing in the menu opens them. These are the asset catalogues, asset purchase, disposal, valuation and handover documents, the asset value report, the account balance, business result and balance sheet reports, monthly sales summary, export value calculation and sales detail. Users cannot reach these screens at all. Each should get a visible menu item in the main form that opens its screen when clicked. Most open as a tab; the asset handover document opens as a dialog, as its existing code already does.

Each handler in this part of frmMain is complete. Most build their Salesoft control, call Init_Control with the connection string and user id, and open it in a tab or show an error message; the handover handler opens frmPhieuBanGiaoTaiSan as a modal dialog instead. None of them has a Handles clause, though, and as far as I can tell nothing else calls them. That makes them dead code. Compare the handlers that do work, such as mnuTI_DoiMaHang_Click, which say "Handles mnuTI_DoiMaHang.Click".

The cause is that these jobs never had a menu item behind them. There is no control to bind to, so the methods can never run. The fix has two sides. The designer part of frmMain declares Friend WithEvents fields for the new items and places them in the menus. This file then binds each existing method to its item's Click event. ToolStripMenuItem14 (sales detail) is bound the same way, even though its name is unclear. I keep that name because the handler is already written against it.

I could wire the events with AddHandler in the constructor or in Load. I use Handles instead because it is how the rest of frmMain does it. It also keeps the binding on the method, where a reader looks first, and relies on the WithEvents fields the designer declares anyway. Handles only compiles against a WithEvents field, so the item names must match exactly. They are mnuDM_LoaiTS, mnuDM_NhomTS1, mnuDM_NhomTS, mnuDM_TaiSan, mnuNhapMuaTaiSan, mnuPhieuThanhLyTaiSan, mnuPhieuDanhGiaTaiSan, mnuBCGiaTriTaiSan, mnuPhieuBanGiaoTaiSan, mnuBC_CanDoiTaiKhoan, mnuBC_KQKD, mnuBC_CanDoiKeToan, mnuTongHop_DoanhSo_TheoThang, mnuTinhGiaTriXuat and ToolStripMenuItem14. I also need to check that nothing in the designer file or elsewhere adds these handlers again with AddHandler. If something did, each click would open two tabs.

The bodies stay as they are. The asset handlers still report ex.ToString. mnuTinhGiaTriXuat and the balance reports still create the control inside the Try, so a constructor failure is reported too. mnuPhieuBanGiaoTaiSan still opens frmPhieuBanGiaoTaiSan as a modal dialog, not a tab, which blocks the main window until it is closed. ToolStripMenuItem14 still reads clsSys.iThangLuong. If a sales-based payroll already exists for that month, it asks whether to recalculate before opening the detail. A user clicking the item can therefore get a prompt first, and that is intended.

The same pattern applies in other partial files. mnuKhauHao_Click gets its Handles clause. The position and document-approval screens (usChucVu, usDuyetChungTu) get new handlers bound to mnuDM_ChucVu and mnuDuyetChungTu. The designer also places items for website jobs and some sales jobs whose handlers probably live in other parts of frmMain. Those need the same binding, and I should check each one.

A test should click every placed item by name and assert what opens. For the tab-based items, that means exactly one tab page with the expected caption and control type, for example "Báo cáo cân đối kế toán" with usBC_CanDoiKeToan. The handover item must not be in that tab list, because it opens a dialog and would fail a tab-count check. The sales-detail case depends on the payroll state for the current month, so the test setup must not trigger the recalculation prompt. The website items belong in a separate test that runs against the website database of the setting.